In the output-parsing walk, the variable holding each child's location is named `childPosition`, yet it holds a backslash-joined path, while a separate counter tracks position. The name misleads readers of code that feeds GetReferenceElement. It should be renamed so it says what it holds, with no change in behaviour.

ParseOutput walks only the element children of a node. For each one it bumps a `position` counter and then builds a string from the parent `path` plus the child's name, joined with a backslash when the path is non-empty and the bare name otherwise. That string is passed recursively as the next `path`. Calling it `childPosition` makes it look tied to the integer `position` just above, when it is really the path format that the nearby comment says GetReferenceElement splits on. Naming it `childPath` matches the parameter it becomes and removes the confusion.

This is a pure rename of a local variable: the join logic, the empty-path case and the recursive call stay the same, so no caller is affected. The same cleanup probably fits other unclear names in the project, such as a tab-strip item field named like a strip, an `s`-prefixed event field, a flag called "whitespace" that actually means a following node, and a vague `node2`. A test needs only to confirm that the parsed paths come out unchanged.